In the water wave script, the vector read from the material's "WaveSpeed" property sits in a local called `vt`. The name says nothing, so the offset math is hard to follow. Give it a descriptive name and keep the wave animation behaving exactly as it does now.

Right now the update reads the material's "WaveSpeed" vector into `vt` and reads "_WaveScale" into `waveScale`. It computes `t` as `Time.time / 20.0f`. It multiplies `vt` by `t * waveScale`, wraps each component with `Mathf.Repeat` into the 0–1 range, and writes the result to "_WaveOffset". The comment above spells out the arithmetic, but a reader still has to map `vt` back to the property it came from. I'm renaming it to `waveSpeed` so it lines up with both the shader property and the neighbouring `waveScale`. I'm leaving `t`, `offset` and `offsetClamped` alone, since they already read clearly next to the comment.

This is a pure rename of a local. Only the declaration and its one use in the offset multiplication change. The property strings, the divisor and the per-component wrap stay untouched. A test only needs to confirm that "_WaveOffset" still gets the same wrapped values. The worked example in the comment, an x offset of 1.5 wrapping to 0.5, should still hold.